The UpdateAndGetSelected_… helpers for ICsViewSectionAspect need to set the view section and concept aspect they look up onto the model itself. Today they only read the model's cached lookups and return them. Callers that take the interface need that cached reference settable, with its concrete model type.

Today ICsViewSectionAspect exposes only the ids and the async Selected_…Async lookups. The model class keeps a private ICsViewSection and ICsConceptAspect cache behind them. Because the interface offers no way to set those references, UpdateAndGetSelected_CsViewSectionId_CsViewSectionAsync and its concept-aspect counterpart call the async lookup with a null container and cast the result. The action manager they create inside the using block is never used. I want them to load through GetModelTAsync with the current id, assign the result onto the model, and return it, which makes the interface need settable properties typed as the concrete models.

In the model, I back each property with the existing private field. The getter casts with `as`, and the properties are marked JsonIgnore and excluded from server and client persistence. The sibling interfaces get matching properties. Every implementer of ICsViewSectionAspect also needs the two new properties, which is probably just the model, though I still need to check. A test should pin down that after UpdateAndGet… runs, the property holds the loaded record for the current id. It should also cover that an empty or unknown id leaves the property null.